The Recalls side panel in the scheduler does not work. The recalls control builds no user interface at all, and the main window's accessors for the Recalls dock panel and its control return nothing. Staff therefore have no way to see recalls next to the appointment book. They also cannot filter recalls by patient or due status, or act on a recall from a context menu. After a recall is edited or the day view is reset, nothing updates. Users need a working Recalls panel that lists recalls as cards and stays current as recalls change.

The recalls user control has a complete InitializeComponent signature, and its fields are declared under it: gridControl1, the card view, the option checkboxes and the menu items. The method body itself is empty. The control therefore builds nothing and subscribes to nothing. In the main form, the dpRecalls getter returns null and so does the Recalls getter. Any code that reached for the panel would get nothing back. That is probably why the day-reset path and the recall editor never refresh recalls today.

The fix has two halves. First, the control's InitializeComponent needs to build a real layout. At the top goes a caption bar titled "Recalls" with a Refresh link. Under it sits an options panel. That panel holds a show-mode combo with three entries ("ALL RECALL DATES", "DUE/OVERDUE", "RECALLS FOR SELECTED PATIENT"), a patient checkbox with a patient lookup, an active-patient toggle, and "Also show recalls for" with a no-reminder-sent filter. It also holds display toggles for notes and telephone. Below that, a filling GridControl uses a CardView with one card per recall. The columns bind to id, patient, recall_date, apptype, staff, duration, notes, tel, worktel, mobile and per_id. Only patient, recall date, type, staff and duration are visible by default. Notes uses a memo editor. A context menu offers Edit, Open Patient Record, Set as Active Patient, New, Delete, Delete Expired Recalls and Print. Handler methods for all of these probably already exist in the class, but each name I wire needs a check that it resolves.

I attach the event handlers at the end, after ResumeLayout. The controls get their initial state first, such as cbShowMode's EditValue and the disabled edPatient, cbActivePatient and cbOnlyShowNoReminder. Only then do the handlers go on, so setting those first values does not trigger a reload or a toggle while the control is still half-built. The alternative is the usual designer order, with subscriptions mixed in among the property sets. That order would need guard flags in every handler, so wiring afterwards is simpler. The menu item Click handlers are the exception. They only fire on user action, so I leave them inline with each item.

Second, the main form has to host the control. dpRecalls creates the dock panel lazily through AddSidePanel("dpRecalls", "Recalls", ...) on first access and caches it in a new m_dpRecalls field. That way repeated access never adds a second panel. Recalls casts the first control in the panel's ControlContainer. This relies on AddSidePanel placing the control there as the only child, which is worth confirming. I also call Recalls.RefreshData where the form resets to today alongside WaitingList.RefreshData. After frmRecallEditor closes, I refresh only when the dialog returns OK, so a cancelled edit does not reload the list.

One edge case is the grid's drag support. AllowDrop is set and the DragOver and DragDrop handlers are wired, so drops onto the grid have to be handled safely when the payload is not something the control expects. The patient lookup starts disabled, and the existing handlers need to enable it when the patient option is chosen.

A test should check that accessing Recalls twice returns the same control inside one dock panel. Building the control should not fire cbShowMode_EditValueChanged or the checkbox handlers. The default view should show only the five visible fields. Toggling notes and telephone should reveal those fields. Confirming the recall editor should refresh the list, and cancelling it should not.